The UI screen sources have accumulated `using` directives that refer to namespaces they no longer use. This clutters the headers, hides real dependencies, and raises unused-import warnings. The directives should be trimmed to what each file actually needs, and compiled behaviour should stay the same.

This file imports Monitor, Common, Ixtarex.Engine.Animations, Ixtarex.Engine.DT, Ixtarex.Engine.Touch, Ixtarex.Utils, Game.GenericUI and Ixtarex.VSSFramework.UI.TextComponent. Nothing in the body seems to reach any of them. The one DT type it uses, Timer, comes in through the DeltatimeTimer alias, and that alias is fully qualified, so it does not depend on the namespace import. I keep the Engine, UI, Animation, Flash Display/Events/Text, Game, Game.Localization, System.Threading and UserInterface.Components imports, because the file plausibly uses them. Here I only delete lines. I don't reorder anything or collapse the leftover blank lines.

The same cleanup applies to the sibling screens. Some of them use relative `using Engine...` forms inside the namespace, and there I switch to fully qualified Ixtarex.Engine names. The risk is a removed namespace that still supplies an extension method or resolves an ambiguous type name, so the real check is that the project builds cleanly with no new errors.